The developer settings panel still decides whether to hide itself using the old program-level notion of canary builds. It should follow the current build modes instead: the panel and its opening button must disappear in demo builds and in any mode above demo, so those builds never expose the feature toggles.

Right now DevSettings grabs the button tagged "DevSettings" in Awake. It then compares FeatureManager.ActiveMode() against FeatureManager.ProgramLevel.CANARY. If that level or higher is active, it destroys the button and its own GameObject and returns. Destroying in Awake means Start never runs, so no toggles get built. FeatureManager now expresses builds as a Mode enum, so the check should be against Mode.DEMO with the same >= comparison. I'll also update the class summary so it says demo rather than canary.

The >= relies on the Mode values being declared in order, with everything past DEMO counting as more restricted. That ordering still needs a look in FeatureManager. Leftover references to ProgramLevel elsewhere also need checking. A test should pin down two things. In DEMO and every later mode, both the panel and the button are gone and no toggles exist. In modes below DEMO, the panel builds one toggle per feature.